The live-sync models still sit under the old GalroLin namespace, and their id properties carry the GalroLin prefix. The product is now AdmissionsPlus, so these models and their properties should use that name. The JSON wire format must stay unchanged.

Right now the live-sync models live in GalroLin.Models.LiveSync, and their id fields are named GalroLin-something. Here that means GalroLinSpecificRequirementGroupId and GalroLinSpecificRequirementId on LiveSpecificRequirementGroup. The old product name is baked into both the namespace and the C# property names, which makes the code inconsistent with the AdmissionsPlus naming. The fix is to rename the namespace to AdmissionsPlus.Models.LiveSync and swap the prefix on each id property. I'm doing this across the whole set of Live* models at once rather than file by file, because a partial rename would split types across two namespaces.

The JsonProperty attributes stay as they are ("id" and "specific_requirement_id"), so deserialization doesn't change. Every caller that uses the old namespace or property names probably needs updating, including mappers and sync code, and I still need to check for those. A test should deserialize a sample payload and confirm that both renamed properties are populated from the unchanged JSON keys.